In the shop button's click handler, the local names are opaque. `_ItemObl` holds the spawned shop instance, `i` holds an array of transforms, and `y` is the loop element. Anyone reading the code has to work out what each one is. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

The handler instantiates the `shop` prefab at (0, 0, 20). It parents the result under the object found as "Currency(Clone)", calls `SwitchItem(25,25,20,25)` on its `C_Select`, and then walks every child transform. When it finds the one named "bgm_store", it plays that object's `AudioSource` and tries to stop the background music. None of that is at fault. The problem is only that `_ItemObl`, `i` and `y` say nothing about their contents, and `i` reads like a loop index even though it is the array being looped over.

I'll rename these to `shopObj`, `transforms` and `t` and make no other edits. That leaves the null risk on `currency` and the unexplained numbers as they are. Fixing those would mean a behaviour change, and this is meant to be a pure readability pass. All three names are locals, so no other code depends on them and nothing elsewhere has to change. I'll make the same kind of cleanup in `B_Team`, where a temporary `_Obj2` is inlined straight into `Instantiate`. There is no new behaviour to test. A manual check that the shop still opens, is parented under Currency, and plays its store music is enough.